The 2D cut/trim editing tool misbehaves in two ways. If another view map becomes active while the tool is running, the tool switches to that view on reactivation. The pieces it has already stored are in the original view's coordinates, so results end up wrong. Also, when the other line crosses exactly at an endpoint of the line or edge being cut, that endpoint is treated as a cut point, which produces zero-length or spurious pieces. The tool should stay in its starting view, and only cut at true interior crossings.

On activation, OnActivate overwrites startViewMap with Brivelin.CyCore.Application.ActiveViewMap, then sets currentViewMap and m_ViewMan from it. The pieces the tool has collected so far are expressed in the coordinates of the view it started in. So re-reading the active view map on reactivation pairs old data with a possibly different view. I want to stop reassigning startViewMap there. currentViewMap and m_ViewMan stay derived from startViewMap, so the view manager still gets refreshed. I should check that startViewMap is always set before OnActivate runs, probably at construction or first start, otherwise this would dereference null.

In both the line and the edge intersection loops, a crossing counts when LambdaA and LambdaB both lie in the closed range 0..1. A crossing at LambdaA of exactly 0 or 1 is an endpoint of the piece being cut. Splitting there yields a degenerate piece, so the condition on LambdaA becomes strict. LambdaB stays inclusive, because the other line touching our interior with its own endpoint is still a valid cut. Exact floating comparison means near-endpoint values just inside the range still count. I accept that rather than adding a tolerance the code doesn't use elsewhere.

Tests should cover three cases: a cutter meeting the target exactly at its start or end produces no cut, and a cutter whose endpoint touches the target's middle does cut. They should also check that activating another view mid-operation leaves the tool working in its starting view. The comments in both loops need updating to describe the strict bound.